The "Przekazanie na kart.wyposaż." menu job has no test that types a document symbol into its range window. A user can enter a symbol there, such as OZ, that exists only in the equipment document dictionary. Nothing checks that the range accepts such a symbol and that the job then looks only at documents of that kind. This matters because a regression could wrongly reject equipment-only symbols or ignore the symbol filter. Either fault would go unnoticed. The wanted outcome is a test that pins this behaviour down.

Today the menu tests run this job through the `Job<EMat.Przekazanie_na_kart_wyp_PROG.Zaklady>` helper from the menu entry "mainMenuEntryWyposazenie_Ksiegowanie_Przekazanie_na_kart_wyposaz_". The existing case just before it shows that, without OK, the program ends with no question and no "nothing to transfer" message. There is no case where a symbol goes into `EditRT_SyDok_SY_dokumentu_Z` before OK. So whether the range validates the symbol against the equipment dictionary (sdokw) is untested, and so is whether the symbol narrows the selection.

I'll add a fact that signs in as "EM: Przekazanie na kartoteki" with working month May 2031. It creates the szakl, sdok, sdokw and dokoperw tables and clears them. It inserts plant 7, then puts both OZ and PW into sdokw, with nothing in sdok. That makes OZ a symbol known only to the equipment dictionary. For plant 7 in May it inserts exactly one confirmed dokoperw document, a PW. Because that document is confirmed and in the right month and plant, the only thing that can exclude it is the symbol. I answer the question with true, type OZ and click OK. I then expect exactly two messages. The first should be "Przekazać dokumenty na kartoteki magazynowe ?" and the last should start with "Brak dokumentów możliwych do przekazania". If the range rejected OZ, a different message would probably appear or the count would differ. If the filter were ignored, the PW would be found and the message would not start with that text.

A related menu test in another file now also creates and clears sdokw and types PZ into its own range, so dictionaries are being cleared consistently across these tests. At the end I delete from dokoperw so the seeded document does not leak into other tests.